A procurement contract modification entity gives callers no direct way to work with three pieces of information. Today they have to scan the rejection log themselves to find the latest cancellation. They have to query the attestation document history separately for a stored modification. They also have nowhere to carry the id of the last modification round on the copy sent to the supplier. The modification should expose its most recent cancellation record, which is saved along with it. It should expose its attestation document history, loaded on demand. It should carry that round id. Screens and supplier-facing code need all three without extra plumbing.

The modification already keeps a RejectionLog whose entries have a Type, and one of the type values is ModificationRejectionTypeEnum.Cancellation. Callers needing the latest cancellation filter it themselves. I want a CancellationLog property that reads as the last entry of that type, so I add a using for System.Linq. I am not giving it a separate field. A setter that appends a non-null value to RejectionLog keeps one source of truth, and the new cancellation is persisted with the modification's existing save path. The cost is that setting and then reading only round-trips if the value's Type is Cancellation. Assigning null is silently ignored rather than clearing anything. A test should pin down both behaviours.

For AttestationDocumentHistory I use lazy loading through AttestationDocumentHistory.Repository.ByProcurementContractModificationAttestationDocumentHistory(Id). It only runs when Id > 0, because an unsaved modification has nothing to look up. A loaded flag makes sure a null result is not re-queried on every access. Assigning through the setter also sets the flag, so an explicit value, including null, is never overwritten by a later load. That repository method probably needs adding or checking elsewhere, along with whatever saves the history when it is set. Tests should cover four cases: a new entity returns null without touching the repository, a stored one queries exactly once, a null result is cached, and an explicit assignment wins.

LastModificationRound is a plain nullable long with no storage. It exists for the copy handed to the supplier. The code building that copy needs to set it, and the mapping probably must ignore it. Both still need a look.